Several report test classes, in both the ReportsAM and SolvoRaReports test projects, each carry their own private copy of the same small routine: export an XtraReport to a temporary PDF (or XLS), read the file back as text, delete it, and return the text. The copies are nearly identical, so any change to how reports are exported for assertions has to be repeated and can drift between classes. I want every test class in each project to go through one shared export helper, with the PDF case as the simple default. Test assertions and behaviour must stay the same.

Right now this test class has its own private static Pdf method. It builds a path in the temp folder from a GUID formatted with "N" plus ".pdf", calls ExportToPdf, reads the file with File.ReadAllText, deletes it and returns the text. Every test here passes a report through Pdf and then checks with Assert.Contains, Assert.DoesNotContain or IndexOf comparisons. A sibling class in the same project has a private Export with an optional XLS switch that does the same thing. The SolvoRaReports tests have another Pdf copy. ReportTests in each project already has an Export method that takes a tlXls flag, but it is private and the flag has no default.

The simplest fix is to make ReportTests.Export the single entry point in each project. I change it from private to internal and give tlXls a default of false, so a PDF export reads as ReportTests.Export(report) and an XLS export as ReportTests.Export(report, true). The helper must be reachable from other classes in the same test assembly, but nothing outside the assembly needs it, so internal is enough and public would expose more than needed. Adding the default does not break existing callers inside ReportTests. The old signature had no default, so those callers had to pass the flag explicitly, and they still compile.

I could create a separate shared utility class. ReportTests already holds the exact helper, though, with the same temp-file name, export call, read and delete. Reusing it avoids adding another home for the same code. I also considered keeping Pdf as a thin wrapper over ReportTests.Export, but that leaves a local name to maintain for no gain. So I remove Pdf here and call ReportTests.Export directly in every test: SpanInterestCalRpt, the two BeneficiaryPOAStocksReport exports, IXVATOClientBreakUp, the "Beta Capital" report, and the "Gamma Stock Broking" one.

The same consolidation applies elsewhere. The other ReportsAM class drops its private Export and calls ReportTests.Export, including the Form10DB XLS case with true. The SolvoRaReports class that tests ClientATGSRpt and ClientATGSDerRpt drops its Pdf and uses that project's ReportTests.Export. Each project has its own ReportTests in its own namespace, so the unqualified name resolves within each assembly and nothing crosses projects. This file still uses File for writing UserData.bin, so its usings stay relevant. Path may now be used less, which is harmless.

For edge cases, the output text must not change. The PDF assertions depend on byte-for-byte-ish content, such as the exact count of "Gamma Stock Broking" occurrences and the IndexOf ordering of client codes. That only holds if the shared helper exports exactly as the local one did: same ExportToPdf call and same ReadAllText decoding. From the opening lines of ReportTests.Export it looks identical, but I should confirm the rest of its body matches before relying on that. Temp-file uniqueness through the GUID is unchanged, so parallel test runs behave as before.

No new test is needed. The existing suites pin the behaviour. Each report test should still pass with its current assertions: header text, date ranges, ordering of clients, the DoesNotContain check on " Beta Capital ", and the Form10DB XLS content check. If any of these start failing after the switch, the shared helper differs from the removed copies. That would be the signal to look closer rather than adjust the assertions.